The item-filtering code in the BSPSAPB1SL plugin still points at the old "available for Privara" flag and at a logging namespace the project no longer relies on, which probably stops it building. The "Available for AllaDex" filter has to keep working exactly as it does now.

Right now, when an item's XML has a non-null U_PRIVARA_ItemMasterUDF element and _bAvailableForPrivara is set, an item whose value is "N" is skipped by returning early. When the element is missing and the flag is on, LogTrace notes that the "Available for AllaDex" filter is ignored. The flag is being renamed to _bAvailableForTrc, and the catalog and inventory report code switches to the new name as well. So every read here has to follow the rename. Otherwise this file references a field that probably no longer exists. I am only renaming, not touching the UDF element name or the "N" comparison, so the filtering behaviour stays the same.

The using for Obdalia.Int.Pub.Log goes, as it does across the sibling files. I still need to check that LogTrace resolves without it, probably through the class itself. Any other file that reads _bAvailableForPrivara needs the same rename. A test should cover three cases with the flag on: a "N" item is skipped, a "Y" item is kept, and a missing UDF only traces and does not filter. With the flag off, nothing is filtered.